The test login setup marks the player's own base as shown by looking up BaseView2.SetShownPlayer by name through reflection. That breaks quietly if the type or method is renamed, and it repeats logic the tests already have. Login should use the tests' shared way of showing a player's base.

After the clan login and the reflective CreateOrUpdatePlayer call, the login setup finds the type "AstroLords.Player.BaseView2" by string. It then gets SetShownPlayer and invokes it with PlayerModel.CurrPlayerName and a boxed 1L. If the type or method changes, this fails at runtime with an unhelpful null reference rather than a clear error. The test class probably already has a Show helper for this same step, since the nearby summary refers to BaseView2.SetShownPlayer. I will call Show(PlayerModel.CurrPlayerName, 1) so the logic lives in one place.

With reflection the argument was given as 1L. Through a normal call, an int literal 1 should convert if Show takes a long, but I need to check its signature. I also need to check that Show does nothing beyond SetShownPlayer that could change login state. The CreateOrUpdatePlayer call stays reflective. A test should pin that after login the shown player is the current player at base 1.